The helper that turns a stored Unix timestamp into a local DateTime is misspelled as "Unit" instead of "Unix" in its name. Every caller repeats the typo, which hides what the helper does. It should carry the correct name across the codebase, with no change in behaviour.

In this file, the manager's Birthday is read from the row as a double. It goes through App.ConvertFromUnitTimestamp and fills cldUCBirthday.SelectedDateTime, and that value is then formatted as MM/dd/yyyy into tblSelectedDate. The helper adds the seconds to DateTime.UnixEpoch and converts the result to local time, so "Unit" is just a typo for "Unix". Renaming the static method on App breaks every call site at compile time. This one, the user edit screen, the converters, the pay period editor, the clock views and the check-in/check-out logic all have to switch to the new name together.

I'm doing a straight rename, not keeping an obsolete alias. The method is internal to the app, and an alias would leave the misspelled name in use. The report code calls Class.Static.ConvertFromUnitTimestamp, which is a separate helper. Its callers there move to ConvertFromUnixTimestamp too, so that helper's own declaration probably needs the same rename, and I still need to check it. There is no behavioural change to test. A successful build is the main check, plus a quick look that the birthday still shows the same date.